In the tests for the main form, the helper that draws a protection-zone sector still simulates its mouse press and release by hand with reflection. Another helper further down the file already does this same job. The duplicated reflection makes the sector-drawing setup harder to read and keep in sync. The wanted outcome is that all simulated mouse input in these tests goes through one shared path, with no change to test behaviour.

The sector-drawing helper clicks a zone button and tsbPie. It computes a centre cx, cy from picMain's size. It then calls typeof(Control).GetMethod("OnMouseDown"/"OnMouseUp", Any) itself, passing integer coordinates built from the from/to offsets. Below the save-and-reopen test there is already a static Mouse(frmMain, string, MouseButtons, float, float) helper that does the same reflection call. It also rounds float coordinates to int. I want the drawing helper to call Mouse(f, "Down", …) and Mouse(f, "Up", …) instead, so there is a single place that builds MouseEventArgs and invokes the protected handlers.

I'm also moving Mouse up so it sits right after its first caller, which reads better. Whether a static method is declared before or after its use makes no difference in C#, so moving it is purely cosmetic. The one thing to check is the arguments. The sum cx + fromX is a float only if the offsets are float, and those parameter types still need a look. If the offsets are ints, rounding in Mouse changes nothing. If they are floats, the old direct call could not have compiled without a cast, so the behaviour should match. No new test is needed: the existing sector, save/reopen and box-selection tests already exercise this path and should still pass.